When the user closes the sensor type selection dialog and the returned name and wire count match no sensor type on the transmitter, the current sensor type selection is wiped to null. The existing selection should be kept so nothing is lost in that case.

The callback passed to m_PrismDialogService.ShowDialog for "SelectSensorTypeView" looks up a sensor type in TransmitterViewModel.Transmitter.SensorTypes. It first tries to match both name and wire count, then falls back to the first entry with that name. Whatever comes out, including null, goes straight into SelectedSensorType. So a name that doesn't exist on the transmitter clears the user's selection, and the comment documents that null behaviour. The fix is to assign only when a match is found, and to reword the comment to say the selection is kept. I'm not inventing a default entry, and I'm not clearing the selection on purpose. The callback already ignores a null r.Parameters, and a failed lookup now behaves the same way.

Tests should check three cases. An exact name-and-wires match wins. A name-only match falls back to the first entry with that name. An unknown name leaves the earlier SelectedSensorType untouched.

Separately, the TransmitterViewModel setter should also raise a change notification for FilterLevels so the list refreshes when the transmitter changes.